The player page code is hard to follow because local variables have meaningless names such as `num`, `text` and `text2`, so it is unclear what each holds. Give these locals names that say what they represent, such as the checked aspect-ratio index, the account address and the user agent. Nothing the user sees should change.

In `CycleAspectRatio`, `num` holds the result of `IndexOfEnumerable` over `AspectMenu.Items`, using the cached `IsCheckedItem` predicate. It is then bounds-checked against -1 and `Items.Count - 3`, used to uncheck that entry, and used again as `num + 1` to find the next item. The name says nothing about any of that. I am renaming it `checkedIndex` in every place it appears. I am keeping the predicate caching, the `- 3` bound, the `is MenuItem` pattern and the early return exactly as they are, so the guard and the item it selects behave the same.

The account setup on the same page has the same issue. `text` becomes `address` (it is the trimmed `account.Address` passed to `new Uri`), and `text2` becomes `agent` (the trimmed `UserAgent` that goes through the `Replace` chain). Each rename is limited to its own local scope, and I need to make sure no other local is already called `address` or `agent` there. No test should change. Existing aspect-cycling and account-loading behaviour should simply keep passing.